In the session import and lap-fill code, a couple of temporary variables add nothing: one session value is built under one name and then copied into another, and a filled result is stored only to be returned. Remove that noise so the import and fill paths read directly. Behaviour must not change.

During import, the loop builds a DashSession from the file name, size and the LastWriteTime fallback date, and assigns it to baseSession. A few lines later, session is set to baseSession and used from then on. The .xrk branch, and the later .xrz handling after inflation, probably reassign session with the filled result. The extra name does no work, so I build the record straight into session and drop the copy. In the fill method, the with-expression that sets Laps, BestLapNumber and the rounded BestLapMs is stored in filled and then returned, so I return the expression directly.

This is purely a rename and inline. I need to check that nothing after the copy still refers to baseSession, otherwise the build breaks. The null case for BestLap and the AwayFromZero rounding stay as they are. No new test is needed. Existing import tests for .xrk and .xrz files, with and without a valid embedded date, should still pass unchanged.